On first launch the game should pick the device's language. Today an Italian device starts in English, because the game lists Italian with its region, "Italian (Italy)". Chinese variants are missed the same way. A first start should match the device language to the game's entry, including entries that carry a region, so new players are not dropped into English.

Right now FPI.StartLanguage runs when the saved language index is -1, when it is at or past languages.Length, or when it is forced. It sets the index to Mathf.Max(0, Array.IndexOf(languages, Application.systemLanguage.ToString())). That is an exact-string lookup. The enum name "Italian" never equals the table entry "Italian (Italy)", so IndexOf returns -1 and the clamp falls back to 0, which is English. Enum names like ChineseSimplified have the same trouble, since the table probably writes them as "Chinese (Simplified)". I'll add a small lookup that rewrites a Chinese* enum name into the "Chinese (X)" form. It then returns the first entry that equals the name exactly or starts with the name followed by " (". Matching on a bare prefix could hit the wrong entry, which is why the " (" is part of the check. Returning -1 on a miss keeps the existing clamp to English.

The test boots a fresh save with Application.systemLanguage set to Italian and runs some frames. It asserts that the saved language is index 2 and that LocalizationManager.CurrentLanguage is "Italian (Italy)". It restores English and resets the engine in a finally block so later tests aren't affected.